The Y axes of the calibration graph clip data when all values share one sign. If the largest value is negative, the top limit ends up below it. If the smallest value is positive, the bottom limit ends up above it. Points at the edge of the range then fall off the chart. Every axis should always leave a 10% margin beyond the data, with the top raised and the bottom lowered, whatever the sign of the values.

Right now each of the three Y axes gets Maximum = AxisMax + .1 * AxisMax and Minimum = AxisMin + .1 * AxisMin. That scales each limit away from zero, not away from the data. It works for the example in the comment, where AxisMax 5 gives 5.5 and AxisMin -2 gives -2.2. It goes wrong when the signs flip. An AxisMax of -2 gives -2.2, so the top sits below the highest point. An AxisMin of 3 gives 3.3, so the bottom sits above the lowest point. That happens whenever all deviations are on one side of zero, which is a normal case in positioning data.

The fix is to pad by the magnitude. Maximum becomes AxisMax + .1 * Math.Abs(AxisMax) and Minimum becomes AxisMin - .1 * Math.Abs(AxisMin). The top then always moves up and the bottom always moves down. I prefer this to branching on sign because it stays a single expression per axis and gives the same results as today for the usual case of a positive max and a negative min. A zero limit still gets no padding. The existing guard that sets the reversal axis, YAxes[1], to ±minRigeDelta still follows the assignments and still covers that case. Axes 0 and 2 keep their current zero behaviour. The comment needs new wording, since "outward from zero" no longer describes the rule. Tests should pin down four cases: AxisMax 5 gives 5.5, AxisMin -2 gives -2.2, AxisMax -2 gives -1.8, and AxisMin 3 gives 2.7. They should also check that zero limits still give ±0.001 on axis 1.